In the Alnevex "sin negociación pre-subasta" property export, each row has one cell too few. SOCIEDAD has no value, so TUTOR and ESTADO land one column to the left of their headers. Rows also do not appear to be started per property the way the sibling exports start them. Each property with a matching case should get a row whose cells line up with every header, with the client under SOCIEDAD.

Right now ExportRow picks the case in gestionSinNegociacionPreSubasta. If one exists, it narrows GestionesParametro to that case and writes 13 cells against the 14 headers in CabeceraEstilo. The doc comment admits this: nothing is written for SOCIEDAD, so Tutor and Estado each sit one column to the left of their headers. Cells are placed by position, so the fix is to write the missing value in its slot. The case's Cliente is the company, and it goes between Tutor and Estado, which does not match the header order the comment describes, where SOCIEDAD comes before TUTOR. Padding with an empty cell would realign the columns but leave SOCIEDAD blank for no reason.

The method also never calls AddRow. The other exports in this set call AddRow first thing inside the null check, so each property gets its own row. I'll do the same here, so that a property with no matching case writes nothing. I'll update the summary to say 14 cells per property. A test should build data with more than one property. It should check that each row's cell count equals CabeceraEstilo.Count, that Cliente appears under the SOCIEDAD header, and that Tutor and Estado appear under their own headers.